The private room purchase callback checks server error codes as bare numbers (9004, 9009). That makes the branches hard to read and easy to break if codes change. The checks should name the error they mean, consistent with other dialogs, with behaviour unchanged.

In PrivateRoom's error path I parse json["code"] to an int. Then I compare it to 9004 to show the not-enough-diamonds box that opens the Shop, and to 9009 to show the out-of-buy-times message. Anything else falls through to Word.UNKNOWNERROR. The numbers say nothing about what they mean. Other dialogs such as Forging are moving to the shared ServerErrorCode enum, so I'll compare against ServerErrorCode.NOT_ENOUGH_MONEY and ServerErrorCode.YOU_CAN_NOT_DO_THIS_YET, cast to int.

The enum members need to hold exactly 9004 and 9009, which I still need to check. Otherwise the branches silently change behaviour. I keep the int cast and the comparison rather than switching on the enum, because the code arrives as a plain int and unknown values must still reach the else branch. A test should give codes 9004, 9009 and an unrecognised code, and check that each shows the same dialog as before.